The end-to-end job tests cover sign-in and a few buttons, but nothing checks the main menu and what sits behind it. Nothing checks tile search, the logged-out versus logged-in tiles, the dashboard pages with their sub-menus, HTML labels, filterable grids and summary toggle, or the action form's required and recommended fields, saving, and per-period limit. Anonymous submissions kept on the device and the editable record section's save, add and delete with confirmation are also untested. I want scenario tests for these flows so regressions show up before release. I also need a way to target screen elements that have no stable name.

Today the job tests drive a simulated phone through a Session: they tap named controls, type into them, and read back a text rendering of the screen. That works for fixed controls like btnMainMenu, btnLogin or btnSearch. Most of what the menu produces, though, is generated from server data. Tiles, dashboard labels, grid cells, form inputs and the editable records have no stable automation name. The only handle on them in the rendered screen is a bracketed number at the start of each line.

So the first thing I need is a helper on Session that finds that number. It should take the text of the line the element sits on, with an nth index for when the same text repeats. An example is the second "Delete" button, or the label that precedes an editor. It splits the last screen into lines, keeps those starting with '[' that contain the text, and returns what sits between the brackets. For editors that sit on the line after their label, I plan to add one to the label's number inside the test rather than teach the helper about layout. I could have added automation ids to every generated control instead. But that means touching the page builders for every field type, and the number approach tests what a user actually sees.

The menu test checks four things. Logged out, the screen shows "You are not currently logged in." with public tiles like Student Info and no Timetable, and a link tile opens its URL. After signing in, the restricted tiles appear along with "Student: Tom Smith". Searching "ABSENCE" narrows the tiles to Forms. Opening Forms lands on a CustomPage whose title includes the student's name.

The dashboard test walks Timetable and Student Info, then Attendance. It checks the HTML labels and the "Back to ..." sub-menu buttons. On Attendance it checks that the summary value "96%" is hidden until "Show Attendance summary" is tapped. It also checks that the grid filters both by the subject picker and by free-text search, with "Clear Filter" resetting between them.

The action form test is where the edge cases sit. Submitting empty must name the required field, "Reason". Filling that but leaving Details empty must warn once as recommended, and the second tap must save. The test then pins the saved row: the picked value, today's date in yyyy-MM-dd, the default time 09:30, the multi-select value, and the boolean stored as "true". After a refresh the existing request shows and a second one can be added. After the second save, a refresh must show "The maximum is 2 Per 7 Day(s)". A separate test covers the anonymous path: the submission must not carry a CreatedByUserID on the server, and must be kept in secure storage under AnonymousActionList.

For the editable section I test several behaviours. Blanking a required field refuses the save and leaves the server record untouched. A missing recommended field still saves but warns. A valid save clears the warning. Adding a record attaches the signed-in StudentID. Delete asks for confirmation: "no" keeps the record and "yes" removes it from both screen and server. These tests depend on the fake server being seeded with the matching menu, dashboard, action and editable records. That seeding probably needs extending alongside, and I still need to check what it currently holds.